Two things in the main SMS window break, and the test suite covers neither. First, after a second message is sent, the history grid can throw when it repaints, and a later Refresh does not reliably show the full history. Second, right-clicking in the number or message box should disable Resend and Refresh on the context menu and leave Cut and Paste usable, but this fails depending on how the menu item key is matched. Both behaviours should work and be pinned by tests.

When the background load finishes, BackgroundWorker1_RunWorkerCompleted checks whether DataGridView1 has any DataBindings. If it has none, it sets DataSource to the new dtset and DataMember to "sentSMS". Because the old set is disposed on each run, the grid still points at a disposed DataSet when the second completion arrives, and painting then throws. The fix is to set DataSource to Nothing before assigning the new dtset. I considered binding once and merging rows into it, but the code deliberately rebuilds dtset every run, so clearing the binding first is the smallest correct change.

The txtMsg and txtNumber MouseDown handlers look up "ResendToolStripMenuItem". The comment there assumes the key lookup ignores case, which probably does not hold on every runtime. The item's Name is ReSendToolStripMenuItem, so I'll spell each key exactly as the Name and correct the comment. Separately, the login form opens the main window with ShowDialog. The login tests now drive it as the main form of an ApplicationContext, and under Mono an Application.Exit inside a dialog's loop ends only that loop. So login will call Show and close itself on FormClosed.

For tests, one sends two messages, waits for two rows with the progress bar hidden, forces a repaint, clicks Refresh, waits again, and asserts that row 1 still holds "second". The repaints are the point, because the crash happens on paint. The other test, for each box in turn, invokes OnMouseDown with a right click on the grid first, which resets the menu, then on that box. It asserts that Resend and Refresh are both disabled and that Cut and Paste are both enabled, with the box name as the failure message.